When a session client is disconnected while a request is still pending and that request was sent without a response callback, the disconnect should still clear the pending request cleanly instead of failing. The request's expiry callback should then never fire afterwards.

On disconnect, the session code walks every pending request and calls request.OnResponse.Invoke(request.Request, null) to tell callers their request is being dropped, and only after that clears the collection. SendRequest accepts a null response handler, though, and for such a request the unconditional Invoke throws a null reference. I think that also stops the collection from being cleared, so the request's timeout probably still fires later. The fix is a null-conditional invoke on OnResponse. Filtering out handler-less requests before the loop would cost more for no gain, and the other requests still need to be notified.

A test needs a connection that never answers, so the request stays pending. The test helper AnsweringConnection gets a Silent setting that makes Send do nothing. The test sends a PingRequest with a null handler, an expiry callback and a short timeout, then disconnects. It waits well past the timeout and asserts the expiry callback never ran, which pins down that the request was actually cleared.